The text enums in ValleLia.Primitives.Text have been renamed to clearer names. This file still compares against the old members, so it no longer builds. It needs to use the new names, and the way it handles refrigerant circle decoration and viewport text must stay exactly as it is.

In this file, text bounds are built by copying text.Vector into a rect. When text.Decoration is the fixed-size circle decoration that holds a value (FIX_SIZE_CONTAINS_VALUE_IN_CIRCLE), the code computes the diagonal from the rect's height and width. Further down, when text.TypeOfText is VIEWPORT, the text is un-rotated to follow the viewport through the reverse view matrix. The enums behind both checks have been renamed. DecorationType now has SizedCircle, and the type enum is DrawingType with the member Viewport, so these references no longer resolve. Other facility files are being moved to the same names, for example FixedCircle becomes SizedCircle.

I am only retargeting the two comparisons to SizedCircle and DrawingType.Viewport, with no change in logic. I should still check that SizedCircle really takes over the old fixed-circle meaning and is not a merge with some other decoration. A test should check that sized-circle text still gets its diagonal extent and that viewport text still gets its un-rotated offset.